The application-sharing picker code has built up clutter that makes it hard to read and maintain. Results are computed and thrown away: a process list, window text and client and window rectangles that are immediately overwritten, and width-based values in the DPI handlers. A bare -1 is passed to the display-settings query, and locals carry meaningless names like "test" and "is2". The host window mixes nint and IntPtr for window handles. I want this tidied so the code says what it means and does no wasted work, while window listing, sizing, monitor bounds and sharing behave exactly as now.

Today the picker's constructor calls System.Diagnostics.Process.GetProcesses() and stores the result in a local that nothing reads. In the first EnumWindows callback, a client rectangle is fetched and never used, and the window title is read and discarded. For non-minimized windows, the code allocates rcWind and rcClient1, fills them with GetWindowRect and GetClientRect, and then overwrites rcWind with GetWindowRectangle(hWnd). rcClient1 is never read. The second enumeration in the capture path repeats the same rectangle pattern. DpiChangeForLowWindow reads this.Width into an unused local, and DpiChangeForMediumWindow computes base1 and base2 and never uses them.

None of this changes what the code does. It costs time, though: enumerating every process and making extra native calls per top-level window. It also misleads anyone reading, who will look for where those values matter. I will delete the dead locals and declare rcWind directly from GetWindowRectangle(hWnd). The rectangle calls only fill out-parameters, so removing them drops no side effect the code relies on. In the second enumeration I keep the existing GetWindowText call, since the title is probably used further down that callback. I only remove it in the first callback, where nothing reads it.

The monitor-bounds loop passes -1 as the mode number to EnumDisplaySettings. That is the Win32 "current settings" sentinel, but a bare -1 hides that. I will replace it with a named ENUM_CURRENT_SETTINGS on NativeStructures, next to the DEVMODE it goes with. I still need to check whether that constant already exists; if not, I add it with the value -1, so the argument the API receives stays the same. Changing the parameter type to uint would be more faithful to the native signature. But it would ripple into the P/Invoke declaration and other callers, which is more than this cleanup needs.

The renames are for readability only. test becomes filterViewModel, since it is the FilterViewModel assigned to DataContext. is2 becomes imageSource in the icon conversion. In the view model's setter, the explicit cast and type argument on appNames.AsEnumerable are redundant, because the call already yields IEnumerable<string>. Dropping them keeps the same reference, so the comment about DataSource reflecting later additions to productNames still holds. The Win32Exception path and the GetHbitmap handling are left as they are.

In the host window, handle locals and the preWindow field are declared as nint while nearby code, WindowInteropHelper.Handle, GetForegroundWindow and the AppSharingUI constructor use IntPtr. nint and IntPtr are the same type in current C#, so I will use IntPtr throughout to be consistent. preWindow is assigned with new IntPtr(...) and passed to AppSharingUI, and SharingWindowHandle feeds SetApplicationWindow; none of that changes meaning.

Since behavior must not change, tests should confirm equivalence. With a fixed set of open windows, the picker should list the same applications and compute the same maximum width as before. Minimized and cloaked windows should still be skipped. The computed virtual-desktop bounds should match, which confirms the constant equals -1. The FilterViewModel bound to the window should still expose product names, including names added after it is constructed. On the host side, the focus-lost check should still treat child or owned popups of our window as our own and not prompt.